The columns selector widget cannot be used by the new OLE DB table function designer's data view. That view has to list a source table's available columns by name and data type, and let the user pick some of them in order. It also needs the selected-columns grid to do without an order column, since that column does not apply to the columns a table function returns.

The columns selector already builds its selected-columns grid in DefineSelectedGridColumns. For the OLE DB data view I also need an available-columns grid that starts empty whenever the user chooses a new source table, and the selected side should probably not carry an order column there. I'll add DefineAvailableGridColumns. It makes a fresh table through NewListTable("AvailableColumns"), resets availableNames to a new ArrayList, and binds gridAvailableColumns to that table. I'll also add ShowOrderColumn, which sets showOrderCol. I'm using a flag on the existing method instead of a second variant of DefineSelectedGridColumns, so the grid-building logic stays in one place.

ShowOrderColumn only takes effect if it is called before DefineSelectedGridColumns, so the OLE DB data view must call them in that order. Rebuilding the available grid should not touch the selected grid. A test should fill the available grid with name/type rows, move the chosen rows forward with btnForward, and check the generated RETURNS TABLE.